The line-editing dialogs in the report designer use two different sets of names for the same four line modes. The plain line uses one naming scheme, and the database-bound line uses a second set of terse names whose meaning is unclear. Nothing in those names tells a reader which one is the up-slanted diagonal, the down-slanted diagonal, the horizontal line or the vertical line. This makes the two dialogs hard to compare, and it makes mistakes easy. Both line kinds should describe their modes with one shared, self-explanatory set of names. How lines are drawn, stored or loaded must not change.

In the DBLine dialog, SaveInputData turns the start and end points into a bounding box plus a LineMode. When StartPointY is greater than EndPointY and the X values differ, the line rises to the right. The box is X=StartPointX, Y=EndPointY, with the width and height taken from the spans. The comment's example of (10,50) to (40,20) gives 10, 20, 30, 30. When the X values are equal, the line is vertical and the width is the line thickness. Equal Y values give a horizontal band whose height is the thickness. Every other case falls to the falling diagonal. The load path reverses this in a switch on DBLine.LineMode, and it places straight lines at the middle of the band using integer division, so Y=10 and Height=3 gives 11.

The geometry is sound, but the enum members it uses are nagiyaka, yoko, hidari and migiue, and which of these means what is unclear from the names alone. The plain Line dialog does the same job with ForwardSlash, BackSlash, Horizontal and Vertical. Two vocabularies for one concept is the real problem. Anyone reading the DBLine code has to cross-reference the drawing code to learn what each mode means.

I want both enums to share one set of names: UP for the rising diagonal, DOWN for the falling one, and HorizontalStraight and VerticalStraight for the straight lines. I could just adopt the Line dialog's existing slash names for DBLine. But "forward slash" and "back slash" depend on how a reader pictures the characters, while UP and DOWN state the direction directly in the screen's coordinate sense. Renaming both sides to a new common set costs little more and removes the ambiguity everywhere. The enum members themselves live in the WeltaVio library's Line and DBLine types, so they have to be renamed there. The drawing code that switches on them has to be renamed too.

This has to be a pure rename. Each branch in both dialogs keeps its conditions, its box arithmetic and its thickness handling, and only the mode label changes. In the Line dialog, coinciding points still land in the y1 == y2 branch and become a horizontal line of width 0. Both x1 == x2 branches still store the thickness as the width. The load switches keep their behaviour for any mode they do not list: the Line dialog leaves the point boxes empty, and the DBLine dialog leaves them as they were.

The riskiest part is persistence. If LineMode is written to the .TRD definition by name rather than by numeric value, renaming the members would stop existing report definitions from loading, or would silently change their mode. I need to check how SSXMLPrintDocument serialises these properties. If it uses names, I need to map the old names on read. I also need to search the project for any other reference to the old member names, such as the DesignPane painting, the print path or the preview. The compiler will catch the ones in C#, but not the ones in XML or strings.

For tests, I would pin down the mapping from point pairs to mode and box for all four modes in both dialogs, using the documented examples: (10,50) to (40,20) must give UP with 10, 20, 30, 30. I would also run the reverse path for each mode, including the midpoint rounding with Height=3. Finally, an existing definition file saved before the rename should load with the same modes it had.